Several spots in the service carry casts that do nothing: an int literal cast to int as the default for registry reads, and a uint cast to double before being passed to AddSeconds. The log writer also keeps a one-use local for the current time. This is noise for readers and linters. Remove it without changing behaviour.

The registry helpers read "TimeCorrection" and "SetBiosLang" with GetValue and pass (int)0 as the default. The literal is already an int, so the cast adds nothing. The outer (int) cast on the returned object is a real unboxing step and has to stay. In the NTP parsing, the seconds value is a uint. AddSeconds takes a double, and uint converts to double implicitly with the same value, so the explicit (double) can go. The UTC handling with ToLocalTime does not change.

In the logging code, the local T holds DateTime.Now and is used once in string.Format. Calling DateTime.Now inline reads the clock at the same point and gives the same timestamp format. I'm only removing redundant syntax, not changing how values are read or converted. The compiled output should be effectively the same. Existing tests for the registry flags, for NTP time conversion (seconds since 1900 with the fraction dropped) and for the log line format should pass unchanged.